When the joined-group scanner resolves an alias link, it confirms the group page with its own header check. That check is separate from, and looser than, the check used to verify a group before reading its membership. It compares headings after trimming only, not after normalization, and it reads ids its own way. Both paths should use one identical check, so that an alias resolves only when the group page would also pass membership verification.

Right now VerifyGroupHeaderAsync calls CheckAsync and reads the header through ReadHeaderAsync. It passes only when HeaderIds yields exactly one distinct id, that id equals group.Id, and exactly one visible heading matches the name after Compact (NFKC, with whitespace and format characters stripped). Otherwise it throws NeedsUserException. JoinedGroupScanner.ReadAliasIdAsync repeats a weaker form of this. It calls HardStopGuard.CheckPageAsync, runs its own script over h1 and the meta/canonical links, matches them with its own NumericRef regex, and compares headings using plain Trim. The two checks can therefore disagree on the same page.

I plan to pull the shared part out into an internal ReadGroupIdAsync(name). It runs the same page check, returns the single id when the id count and heading count both hold, and returns null otherwise. VerifyGroupHeaderAsync then just compares that result to group.Id and keeps its error message. I want a nullable return rather than the throwing check, because the alias caller needs the id it does not yet know, and null is already how it reports a failure. The scanner then builds a GroupMembershipBrowser on its page and calls this method, so NumericRef and its own script go away. I still need to confirm that the browser's page check covers what HardStopGuard.CheckPageAsync did. Tests should pin down several cases: a heading that differs only in width or invisible characters now matches; two distinct ids give null; a duplicated heading gives null; and a mismatched id still throws from VerifyGroupHeaderAsync.